The manager-access and licence tests declare their site fixtures as free-standing public classes, and the debug-mode test class has a generic name. More test files that start their own served copies are coming, and these broad top-level names can collide with them or be confused with them. There is a second problem. The installed copy writes its Installation_id row after the site is already serving, so the running application may not see it, and the login-page tests can be unreliable. The fixtures should belong clearly to their own test classes, and the installed copy should only be handed to tests once it actually serves as installed.

Right now the file defines two top-level fixtures. InstalledSite inherits SiteHost, inserts an Installation_id row of 'not-licensed' into drarario_sys, and carries a PostFrom helper that posts a form with a Referer and returns the redirect's Location. DebugSite just builds a SiteHost with DebugMode On. AccessTests takes InstalledSite, and ManagerTests takes DebugSite. Both fixture names and the name ManagerTests sit in the global namespace of the test project. Other new test files are about to add their own fixtures, for media, SOAP services and statistics. Leaving these generic public names at top level invites clashes and makes it unclear which test class owns which fixture.

I want to nest each fixture inside the class that uses it. That gives AccessTests.Installed and AccessManagerTests.Debug, and ManagerTests becomes AccessManagerTests so it reads as part of the same access suite. The new media and services files already follow this nested-fixture convention, so I'm matching that pattern, not inventing a prefix scheme. Promoting the classes to a shared helper file doesn't fit. Each fixture is used by exactly one test class, and PostFrom only serves the access tests.

The more substantive issue is timing in the installed copy. The Installation_id row is inserted after MyBase.New() has already brought the site up. If the application reads its installation state once at startup, which seems likely, the first requests may still treat the copy as uninstalled. To make the row take effect, I'll bump web.config's last-write time, which should make the host reload the application. I'll then poll /IC/default.aspx until it answers 200, trying up to 300 times with 100 ms sleeps between tries. I'm not turning this into a hard failure on timeout. If the site never answers 200, the loop just ends, and the tests themselves will report what they see. That seems better than a fixture constructor exception that hides the real response. One thing to watch is that the polling request goes through Request with whatever cookies the host holds at that moment. The test constructor resets Cookies to a fresh container anyway, so any session from the warm-up is discarded.

In PostFrom I'll collapse the two-variable Using into a single StreamWriter over GetRequestStream(). Disposing the writer closes the underlying stream, so the body is still flushed before GetResponse. Nothing else about the request changes: no auto-redirect, same cookie container and Referer, form-urlencoded, and the return value is still the Location header. The constructors of both test classes only change their parameter types. Anything else that refers to InstalledSite, DebugSite or ManagerTests by name still needs a look, but I'd expect these tests to be the only users.

The existing access tests should be enough to pin down the behaviour, as long as they run green repeatedly and not just on a warm machine. The first test to run against the Installed fixture should consistently see the login page rather than the uninstalled path. The manager tests should still get manager 1's session under DebugMode. Running the whole project with the new media, services and stats classes alongside confirms the names no longer collide.